The delay-equation solver code is harder to read than it needs to be. The double machine epsilon appears as a bare literal in several solver classes instead of coming from one place. Some local names mislead: the left-limit evaluation time is called "condition". There are needless casts, throwaway temporaries and an opaque subnormal literal. I want this tidied so each value has one clear source and names say what they hold. Numerical results, diagnostics and error messages must stay exactly as they are, since downstream users rely on reproducible output.

Right now DelayRun defines its own Machine constant as the literal 2.220446049250313e-16, and the DAE run and DynamicsAnalysis each repeat that same literal. Evaluate computes the time passed to rhs, either PreviousDouble(t) for a left limit or t itself, into a variable named condition. That reads like an event condition, which it is not. The Hermite scan builds subpoints with (double)step/8.0, and the cast is redundant because step/8.0 is already double arithmetic. PreviousDouble returns -5e-324 for zero. That literal only works because it rounds to the smallest subnormal, so its meaning is hidden. Solve also stores the DelayRun in a local just to call Solve on it.

The fix is to keep behaviour identical and only change spelling. I will point Machine at Expr.Epsilon rather than keep three literals. Because Machine is a const, Expr.Epsilon must itself be a compile-time constant equal to 2^−52, and I need to check that. Otherwise Roundoff and the step controls would shift. I will rename condition to evaluationTime and drop the cast. PreviousDouble(0) will return -double.Epsilon, which is the same bit pattern as -5e-324 and states its intent. I will also inline the DelayRun construction. I prefer this over a broader restructuring: the point is readability with zero numerical drift, so the refactor must not touch any algorithm.

Edge cases to keep in mind: PreviousDouble at zero must still yield the smallest negative subnormal, and the eighth scan point must still be exactly right, not a computed approximation. The eight scan points step/8.0 take the same values with or without the cast, so scan positions stay put.

The same cleanup applies elsewhere. The solver run gets the same Machine change, a verbatim @required that becomes required, and a Jacobian counter written with ++. DynamicsAnalysis loses nullable casts and gets clearer names, plus/minus and point instead of an underscore. The model's concealedConstraints becomes initialConstraintExpressions. Tests should pin that Expr.Epsilon equals 2.220446049250313e-16 and that PreviousDouble(0) is -double.Epsilon. They should also pin that delay solutions and event times are bit-identical before and after on a representative problem.